Several methods in the zombie enemy class use placeholder local names like num, flag, flag2 and array. That makes the code hard to follow, especially the reaction-animation update, where two booleans with nearly identical names mean quite different things. One is "currently knocked down" and the other is "keep requesting updates". The attack-packet code and the init-time scale roll have the same problem. Please give these locals names that say what they hold, and keep behaviour exactly as it is: same scale roll, same arm-loss logic, same return values, same packet bytes. That way later readers can reason about the code without decoding it first.

The class currently works, but its locals carry no meaning. In SubclassEnemyInit, num is a random uniform scale: PrideTor.Lerp between two bounds, shaped by Enemy.SmoothCos of UnityEngine.Random.value, then applied to all three axes of localScale. Further down, another num holds headRenderers.Length and bounds a loop that only runs when the enemy isn't a skeleton. In DoUpdateReactionAnimation, flag is knockedDownTime > 0f, and flag2 is what gets returned and what clears setToUpdateReactionAnimations when false. In the attack path, array is the 9-byte payload sent via CharacterManager.SendEnemyPacket.

The real cost is in DoUpdateReactionAnimation. The existing comment has to explain that "flag is true while knocked down". flag2 gets set in five places: when hadSeverOrDamage is still positive after decrementing, and in the else branches of the arm-cut, face-clutch, shield-stagger and special-animation checks. A reader has to trace every assignment to see it means "still busy, keep calling me". Renaming them to knockedDown and keepUpdating makes the arm-loss conditions read as intended: a detached hand counts only when not knocked down. The final if and return then explain themselves.

The other renames follow. The init value becomes scale, the loop bound becomes numHeadRenderers, and the payload becomes packet. I'm changing local names only; fields, method signatures and the network call stay as they are. I considered bigger restructuring, like pulling the repeated "finished else keep updating" branches into a helper, or building the packet with a writer. But that risks changing behaviour or byte layout, and the point here is readability with zero semantic drift. The local b that goes into packet[8] is also unclear, but I'm not sure enough what it encodes to rename it safely. I'll leave it and note that it deserves a look.

I have to get the edge cases right when renaming. The two SubclassEnemyInit branches each assign the same local before it's used, so both must be renamed together or it won't compile. The comment in DoUpdateReactionAnimation names the variable and has to be updated to say knockedDown, or it becomes misleading. Operator precedence in the arm conditions is untouched: !knockedDown && (...) still binds inside the || with leftArmCut or rightArmCut. The hadSeverOrDamage++ path that retries when the animator isn't ready stays the same. I also need to make sure the new names don't shadow any fields in Enemy or this class. keepUpdating and knockedDown are worth double-checking against the base class, because knockedDownTime already exists as a field and a similarly named member may too.

Nothing outside this file should need to change, since every renamed identifier is method-local. The packet layout stays as it is: damage float at offset 0, extra range float at offset 4, and the byte at index 8, sent with message id 9 to Others. So multiplayer peers are unaffected.

For verification, a rename like this is best pinned by behaviour that shouldn't move. A test can seed Random and check that init gives a uniform localScale within the zombie and non-zombie bounds. It can check that DoUpdateReactionAnimation returns true, and leaves setToUpdateReactionAnimations set, while hadSeverOrDamage stays positive or a reaction animation is unfinished, and returns false and clears the flag otherwise. With a hand detached while knocked down, no arm-loss reaction should fire unless the arm was cut. The serialized attack packet should be byte-identical to before for a given damage, range and trailing byte.